In the explosion spawner's collision handler, the variable holding the object that was hit is called `me`, and the spawned explosion is called `aimExplosion`. Both names mislead readers. The collided object should read clearly as the other party, and the spawned effect should have a plain name. Behaviour must not change.

In `OnCollisionEnter`, `((Collision)hit).other` is stored in a local called `me`. Its position sets x, y and z, and its rotation orients the instantiated explosion. That object is the thing we collided with, not this spawner, so `me` reads backwards next to `base.gameObject`, which is the object actually destroyed. The instantiated copy is called `aimExplosion`, and nothing about it involves aiming. It is just the blast that emits and is destroyed after 3 seconds.

I'm renaming the locals to `other` and `blast` and keeping all logic as it is: the y + 5 offset, the emit toggles on the prefab and the copy, and the two Destroy calls. The projectile impact script has the same `me` naming for its collision target, so I'll rename it to `other` there as well to stay consistent. Because these are purely local renames, nothing outside the methods is affected. A test would only confirm the explosion still spawns 5 units above the hit object and is destroyed after 3 seconds.